The audio channel dialog names its controls after things they do not do. The label that shows bits per sample is called a second "sample rate" label. The three channel radio buttons are called "down", "quality" and "sketch", but they really choose the first channel, the second channel and a mix of both. A scratch sample in the memory calculation has an opaque name too. Anyone reading or testing the form has to work out which control is which. The names should say what each control shows or selects, and the dialog's behaviour must not change.

Today the info refresh writes Wave.SampleRate into sampleRateInInfoLabel and Wave.BitsPerSample into sampleRateInInfoLabel2, whose caption label is sampleRateLabel2. The refresh enables downRadioButton and checks it, which resets any earlier choice. It enables sketchRadioButton and qualityRadioButton, then disables both when Wave.Channels is 1. Later, sketchRadioButton.Checked selects the loop that averages channels. Otherwise HChannel starts at 0 and becomes the second channel when qualityRadioButton.Checked. So "down" means the first channel, "quality" the second and "sketch" the mix. Nothing in those names says so, and the existing comments have to explain it every time.

The fix is a pure rename. The bits label pair becomes bitsInfoLabel and bitsLabel. The radio buttons become firstChannelRadioButton, secondChannelRadioButton and mixRadioButton. I considered moving the bits value into a label with a better name and keeping the old fields, but that would leave a dead control. Renaming the fields in place keeps each control's layout, tab order, tooltips and text exactly as it is. In HelpCalc the local WaveSample hLp only supplies RecordSize for the reserved-memory subtraction, so I call it sample. The arithmetic stays the same: MaxSamples minus RecordSize times the numeric value.

Every use of a renamed field has to move together. That covers the info refresh, the channel branch in the click handler, the construction block in InitializeComponent, the Controls.Add calls on infoGroupBox and channelGroupBox, each property block with its section comment, and the field declarations at the end. The Name property of each control comes from StringTable getters (GetString284, GetString294, GetString305, GetString308, GetString311). I leave those calls exactly as they are, because this change is about field names, not about what the table holds.

I keep the scope narrow on purpose. Other odd spellings remain, such as signalLenghtInfoLabel and reductionStrenghNumericUpDown. The test harness reaches those by field name, so touching them here would widen the churn for no behavioural gain.

The edge cases are the ones the code already handles, and the rename must not disturb them. For a mono file, the first-channel button stays enabled and checked, and the second-channel and mix buttons are disabled. That means the second-channel pick of HChannel stays reachable only when Channels is not 1. The refresh still checks the first-channel option every time, so a choice from an earlier file does not carry over.

The tests find controls by their field names through Harness.Get, so every string there must follow the rename. Both info-label arrays that read the displayed values now need "bitsInfoLabel". The channel-selection test still needs to pin down the real mapping. With left samples 0.5 and 0.25 and right samples -0.1 and 0.75, the first-channel button should yield the left samples, the second-channel button the right, and the mix button 0.2 and 0.5. For the mono case, the test should assert that firstChannelRadioButton is enabled and the other two are not, and that the track keeps its name and sample rate. If a field is missed anywhere, the build or these lookups will fail. That makes the tests a direct check that the rename is complete and the behaviour is unchanged.